When a run's level is won, nothing on the win screen appears: there is no popup with the stars, even though the run is over. The win popup should show by itself once the level counts as won, so players see the stars and the end of the run.

Right now WinControl only registers itself as the instance in Awake. It holds the cards won and the share and x2-by-video buttons, but nothing in it reacts to the level being won. The level is marked won elsewhere: the wave manager sets Constants.won after the last wave's enemies are gone. So the flag gets set, but the win screen never notices it, and the popup, which starts inactive, stays hidden.

I'll give WinControl a reference to the PopupWinControl and poll Constants.won in Update. When the flag is set and the popup's GameObject is not yet active, I activate it. Checking activeSelf means SetActive is called only once, not every frame. Polling fits how WaveManager already works: it also checks state each frame, and there is no win event to subscribe to.

The scene setup has to wire popupWin and keep the popup inactive at start. A test should confirm that the popup stays hidden while won is false and turns on once won becomes true.